The shared helper classes for the Word and Excel checkers and setup code have cryptic names, XU and ColorX. Readers of the setup and rule code cannot tell what they hold, namely cell-range expansion, paragraph-number lists, text canonicalisation, border side codes, number tolerance and named-colour conversion and matching. They should carry descriptive names that say what they are, and every caller across the project should use them consistently. Behaviour must not change.

Right now WordSetup calls XU.Ints to expand the "paras" list for para_border and para_shading. ExcelSetup's fill op calls XU.Cells to expand a cell spec, and both call ColorX.Bgr to turn a colour name like "yellow" into a BGR value for Word shading or Excel interior colour. The rule classes lean on the same helpers, using Canon, SideCode, HasLine, Num and ColorX.Is. The names XU and ColorX say nothing, so I'm renaming them to CheckHelpers and ColorNames. I'd rather rename than split XU into smaller classes because the split would touch the same call sites and also force decisions about where each method belongs. A pure rename keeps this reviewable.

In this file nothing but the class qualifier changes. The arguments stay the same: the defaults "A1" and 1, and the "paras" lookup guarded by ContainsKey. The Com calls around them stay too. Other files need the same treatment, including the paragraph cache and border checks, the colour-matching wrapper whose comment mentions ColorX.Is, and ExcelExtraRules. Comments that name the old classes should be updated so they don't go stale. The class declarations themselves must be renamed. I still need to search the whole project for any leftover XU. or ColorX. reference, including in strings or reflection, since the compiler only catches code references.

A test should show that behaviour is identical. Setup ops still produce the same fill and shading colours. Paragraph lookups still match canonical text. Border and colour checks still give the same pass or fail and the same notes. A clean build with no remaining old names is the main guard.